The shutdown, stat-flushing, event-count and parameter-change code in the Meteor plugin is hard to read. It has a misspelled local (`paraam`), unneeded casts and conversions, and throwaway locals like `isFalse`, `isTrue`, `isResumed` and `isPause` that exist only to call `Equals`. A single-letter `i` holds a double. The shutdown handle is declared as a base `WaitHandle` and cast back to `EventWaitHandle` before signalling. I want this tidied so the intent is obvious to the next reader. Runtime behaviour must not change: shutdown, stat saving, pause/resume handling, SimCapture gating and label formatting.

Today `_shutDownEvent` is declared as `WaitHandle` but created as a `ManualResetEvent`. To signal it during close, the code casts it to `EventWaitHandle` and calls `Set`, then joins the update thread for 1000 ms, aborts it if needed, and disposes the handle. The cast exists only because the field's declared type is too general. If I declare the field as `ManualResetEvent`, `Set` is available directly. The close sequence stays the same: signal, join with the same timeout, abort as fallback, dispose last. Anything that waits on the field through the `WaitHandle` API still compiles, because `ManualResetEvent` derives from it.

When pending stats are saved, the code flattens `statUpdates` with the two-argument `SelectMany` overload. Its result selector `(s1, s2) => s2` just returns the inner element. The single-selector overload yields the same sequence in the same order, so I'll use it and name the lambda parameter `bucket`. Two other simplifications rest on the declared types. Dropping `Convert.ToDouble(lastValue.Value)` is only a no-op if `lastValue.Value` is already a double, so I need to confirm that type. The `(String)` cast on `this._debriefType.Value` matters more. If `Value` were typed as object, removing the cast would turn `!=` into a reference comparison and could quietly break the SimCapture gate. I'll remove it only after checking that `Value` is statically a string; the compiler would probably warn otherwise.

The boolean checks build a local such as `isFalse`, `isTrue`, `isResumed` or `isPause`, then call `.Equals(value)` on it. Writing `false.Equals(value)` or `true.Equals(value)` calls the same `bool.Equals(object)` method. It keeps the important property that a non-bool or null `value` simply fails the match instead of throwing. I considered an `is bool` pattern or a direct cast. A cast would throw on unexpected types, and neither reads more clearly than the literal form, so I'll keep `Equals` on the literal. The names `isResumed` and `isPause` were also misleading, since one held `true` and the other `false` regardless of meaning. The comments near those branches already explain the intent.

In `OnEventCountUpdatedChange`, the misspelled `paraam` becomes `parameter`. That covers its null check, where it reads `ObjectValue` for the event id, and the verbose log call. In the `VariantType.Double` case, the local `i` becomes `number`, and the redundant `(double)` cast in front of `Convert.ToDouble` goes away. The format string `"0.0###"` and the call to `ParamIntPattern` stay as they are, so label text is unchanged.

No other files should need edits, because every change is local to private members and method bodies. The field's visibility stays private readonly. Before finishing, I'll search for any other place that casts `_shutDownEvent`, so no leftover cast remains.

Tests should pin down that the cleanup changes nothing. Closing the plugin should still signal the loop, and the update thread should finish within the join window. A `statUpdates` map with several buckets should flatten to the same values in the same order. A pause parameter set to false should trigger `UnpauseSimulation`, and a logout parameter should treat true as resume and false as pause. A non-bool object value should not match either branch. A debrief type other than "SimCapture" should still return early. A double value should format as before, for example 2 as "2.0".